In the park area list, moving an item down or to the bottom can throw when the selected index is past the last item. This happens, for example, with a stale selection on a shrunk or empty list. These commands should quietly do nothing in that case instead of failing.

Today the guard in MoveDown, and in the method above it (probably MoveBottom, given the comment), only skips the move when SelectedIndex equals ListParkArea.Count - 1. Any other index goes through to ListParkArea.Move. Take an empty list with a leftover index of 0, or any index beyond the end. Such an index passes the inequality check, and Move gets an out-of-range source or target. I am turning the check into a strict less-than against Count - 1. That treats "at or beyond the last item" as the no-op case, which is what the comment already promises. Clamping or resetting the index would hide stale state, so I am not doing that.

The charge setting view has the same equality guard in its MoveDown and MoveBottom. It gets the matching change to greater-or-equal. A negative SelectedIndex is not stopped by this guard, so that path still needs a look, along with MoveTop and MoveUp. Tests should pin down three things for both commands: the last index is a no-op, an index past the end is a no-op on a non-empty list and on an empty one, and a middle index still moves correctly.